The common UI control's pan/zoom hotspot enum takes its values from AssignPlace, so the shared control is tied to that class. It should stand on its own, with each hotspot keeping the same numeric value so existing comparisons and mappings still behave.

Right now every member of _HOTSPOT_AREA_E, from HA_Zp through HA_SE, is defined as an AssignPlace.PANZOOM_* constant. That means CommonUIControl can only compile against AssignPlace. This is one step in a wider tidy-up that also makes _ByPlace private and moves dialog text to resource strings. Rather than move the constants into some shared place, I'll give the enum explicit uint literals: zoom in and zoom out are 3 and 4, then west, east, north, south, northwest, northeast, southwest and southeast run from 5 to 12.

The risk is code that casts between these enum members and the AssignPlace constants, or that stores the raw numbers. I still need to check that the PANZOOM_* values really are 3 through 12 in this order, and probably find any place that relies on them lining up. A test should pin each enum member to its expected number and assert it equals the matching AssignPlace constant, so the two sets cannot drift apart unnoticed.